Some local names in the player target display code say the opposite of what they hold. In the hit event handling, the id compared with the local player's id is named as if it were a view id, and the offline name matched against this object's name is called the victim's name, though both identify the shooter. The screen-space point for the health bar has a generic name. This misleads anyone reading or changing who gets tracked as a target. The names should describe their values, and behaviour must stay exactly as it is.

When a PLAYER_HIT event arrives, the handler reads an int from nParam1 and the GameObject victim from obj1. Online, it tracks the victim only if PhotonNetwork.player.ID equals that int and the victim has PlayerDamage. The int is named viewId, but it is compared with the local player's id, and the comment says the hit counts when the event's id equals the local player's id. So it is the id of whoever fired, and shooterId is the honest name. Offline, strParam2 is compared with gameObject.name, and the comment calls it the attacker. Yet the variable is victimName, right beside a variable that really is the victim. That is the worst of the three names, because it suggests the check is about the victim when it is about the shooter.

In the drawing code, the result of Camera.main.WorldToScreenPoint is stored in a local called vector. It is used for the lift, with z times 3 up to the 30 pixel cap described in the comment. It is used to skip targets behind the camera, and it gives the x and y for the name label, the health box and the texture. Calling it screenPos makes every Rect easier to read, because it is then clear that the x and y are screen coordinates and that Screen.height minus y flips them into GUI space.

I want a pure rename here, not a restructure. The duplicated DrawPlayerName checks and the fixed hp thresholds are tempting to clean up. But mixing that in would make it harder to confirm that nothing changed. Every comparison stays as it is. The online test still uses ==, and the victim still needs PlayerDamage. The offline test still compares against gameObject.name. The draw guard is still z > 0, so a z of exactly zero is still skipped. The Rect arithmetic keeps the same terms in the same order. Only the identifier changes.

The same kind of misleading naming shows up in related files, so I fix those alongside. In ZombieSpawner, the out flag from GetBestSpawnPointIdx is called spawnPointNotFound. But TeleportZombie moves the zombie only when that flag is true, which means true really means a good point was found. I rename it to foundGoodSpawnPoint and leave the condition alone. I should still check inside GetBestSpawnPointIdx that this reading is right. In ZombieAiController, maxHp is actually the health value sent and received on every serialize. A comment there explains the mismatch. Renaming the field to syncedHp makes that comment unnecessary, so I drop it. These are private or local names, so nothing outside should reference them. A project-wide search is still worth doing before I finish.

Edge cases are mostly about not breaking anything by accident. I need to make sure the new local names do not shadow a field with the same name in this class. The online and offline branches each declare their own locals inside their own blocks, so reusing victim in both stays legal. I also keep the comments accurate. The existing ones already say "attacker" and "local player's id", so they now match the names.

Since behaviour should not change, a test should pin down the current behaviour. Online, a hit whose nParam1 equals the local player id and whose victim has PlayerDamage and no enabled DrawPlayerName gets tracked. A different id does not. Offline, the same applies with strParam2 matched against the object's name. For drawing, a target with screen z at or below zero draws nothing. The name label and bar positions for a given screen point should match what they were before.